The "Powered by FaceID" copyright label in this control's designer code is configured in two separate blocks with conflicting values. One block makes it a reddish colour and 500 wide. The other makes it white, 540 wide and hidden. Which look wins depends on statement order, and the designer file is confusing to read and edit. The label should be configured once, white and 540 wide, with the rest of its current behaviour unchanged.

Inside InitializeComponent, labelCopyright is set up twice. The first block, near the top, sets Font, a ForeColor from ARGB (244, 83, 83), Location (209, 108), Size (500, 20), TabIndex 15, the text "Powered by FaceID" and MiddleRight alignment. A second block after the UiPanel setup repeats all of this, but with ForeColor White and Size (540, 20), and it also sets Visible to false. Because the second block runs later, its colour and size already win at runtime. The first block's values are dead. Anyone editing the first block would see no effect, and the Windows Forms designer may rewrite or get confused by the duplicate.

I'm merging the two into one block at the first location, taking White and 540 from the later block, and deleting the second block. I'm keeping the first block rather than the later one because it sits in the usual per-control order, before the UiPanel section. Editing the first block alone, and leaving both, would not fix the real problem, which is the duplication.

One catch: the later block is the only place that sets Visible = false. The merged block also has to set Visible = false, or the label will start showing where it is hidden today. I still need to check the lines of the first block just past the excerpt to confirm that.

A quick check should confirm that at runtime the label is white, 540 by 20 at (209, 108), and still hidden. The designer should also open the form without complaint.